Measurement dimensions on the PCB have three related problems. Moving or editing either of the two measured targets does not redraw the dimension, so it shows stale values. The points drawn at each end sit on the wrong side, outside the line rather than pointing in from the base end. Clearance checks can miss the dimension's graphics. All three should behave correctly.

The change handler compares the incoming key against SharedTargetID and SharedTargetID2 with Equals. The key is probably a string, while the shared IDs are some other type, so Equals between different types never returns true and RefreshDrawData is never called for the targets we care about. Comparing against SharedTargetID.ToString() and SharedTargetID2.ToString() matches the key's form and keeps the filter intact, so changes to unrelated objects are still ignored. I need to confirm how the key is produced elsewhere, so that ToString gives the same text. At the line end, the angle is computed from other_point toward base_point, but the comment's intent is that the point moves from the base end into the line. Swapping the arguments to GetAngleOfRightAngledTriangle gives the base-to-far angle. The comment also has to change, because it says the angle is taken from the far end toward the base end.

Both clearance methods loop over the _drawObjects field directly. If the draw data has not been built yet, or has been invalidated, that list is probably empty or stale, so clearance results miss the dimension. Going through GetDrawObjects(false) reuses the accessor's build logic. What the false argument means still needs a look. Tests should cover three things: a target change triggers a redraw, the end-point angle runs from the base end, and clearance vectors are returned for a freshly created dimension.